In the asset bundle version class, the getter that loads a local bundle and the static helper that resolves a bundle from a TextAsset each store their result in a throwaway local before returning it. Tidy these up to be more direct, with no change in behaviour.

Today the property getter builds the path from "LocalBundle/{0}/{1}" using bundlePlatform and BundlePath. It loads a TextAsset from Resources and passes it to ResolveAssetBundleFromTextAsset. It puts the result in a local assetBundle, copies that into _assetBundle, and returns _assetBundle. The helper likewise calls AssetBundle.LoadFromMemory on asset.bytes, stores the result in a local, and returns it, with a stray blank line in between. Neither local does any work. I would rather assign and return directly than add a helper or reshape the caching, because the goal is only readability.

Behaviour must stay the same. The field is still assigned before it is returned. The "A null asset throws here" comment still holds, because asset.bytes is still read on a null asset. No callers change. A test would only need to confirm that the getter still caches the bundle and that a missing resource still throws as before.